Rows in the typed `Employee_Orders` table come back in insertion order. Callers expect them ordered by `Salesperson` even when rows are added in arbitrary order. Otherwise every consumer has to re-sort the table before indexing into it or binding it.

Today the indexer on `Employee_Orders` probably just returns the underlying row at that position, so rows appear in the order they were added. The test should add four rows in the order King, Buchanan, Fuller, Dodsworth and expect Buchanan, Dodsworth, Fuller, King from indices 0 to 3. That pins down that the ordering lives in the table itself, not in a `Select(...).OrderBy(...)` at the call site. Sorting in each caller is the obvious alternative, but it would scatter the rule.

The awkward case is that `AddNew()` inserts the row first, and `Country`, `Category` and `Salesperson` are assigned afterwards. The order therefore has to follow later edits to the sort column, not only the values present at insert time. Country and Category repeat across rows, and the two UK/Produce rows differ only by salesperson, so ordering must come from `Salesperson`.

The code that generates or defines the table probably needs a sort declaration. I still need to check how indexing and the existing typed rows such as `ParentCustomersRow` are wired. The earlier `OrderID` assertions and the grid binding in the same test guard against breaking other tables.